FindLast with nested relations generates broken SQL for the deeper levels. When the parent type has an InternalId property, every join level of the nested relation query gets the filter "InternalId IN (…)" against that level's own alias. Below the parents' own table, that alias belongs to a different table, such as a crown table joined beneath a trunk. That table has no InternalId column, or one with unrelated values, so the query fails or returns the wrong children. Only the parents' own table should be filtered by the parents' internal ids. The nested aliases should carry no such condition.

In FillRelationsForFindLast, each join level appends a JOIN. It then looks for an InternalId property on items[0]'s type. If it finds one, it builds "alias.InternalId IN (ids)" using relationParentTableAlias and passes that to childData.Where. The ids always come from the current items, but the alias changes per level. For a chain like TestStamm → Krone → Blueten, the bluete query therefore filters on both [tTestStamm].[InternalId] and [Krone].[InternalId], and the Krone condition is wrong. The code's own comment says this outright: every level filters on the same ids "against that level's alias".

The fix is to attach the condition only at the level that is the parents' own table. That is the level where currentRelation.ParentRelation is null. Nested relation aliases get nothing. I'm also moving relationWhere.Clear() outside the if. Until now it was cleared only inside the InternalId branch, so whenever the branch is skipped the builder is no longer guaranteed to be empty. Clearing unconditionally keeps the "empty builder means the condition is skipped" contract intact. I considered checking whether each alias's table really has an InternalId column, but that needs metadata this code doesn't have. The root-level rule is simpler and matches what the ids mean. The comments around the condition and the method summary need rewording to describe the new behaviour.

For the test I'll add TestStamm (key kTestStamm, InternalId => Id, a Krone relation), TestKrone (with a Blueten list) and TestBluete. A FakeConnection answers the first select with one row, kTestStamm 7 and kTestKrone 4, and returns null for the tTestBluete query. After FindLast, the second recorded statement is the bluete query. It must contain "([tTestStamm].[InternalId] IN (7))" and must not contain "[Krone].[InternalId]". That pins both halves: the root filter survives, and the nested alias is never filtered by the parents' ids.